When a task's notify settings are reopened in the task edit form, the recipient choice comes back wrong. A task saved for specified users reopens with "all users" checked. A task saved for all users reopens with the specified-user radio checked. Editing and re-saving then quietly changes who gets notified. The form should show the same recipient choice, and the same user list, that was saved.

On load, the form reads `task_Notify_UserType` as follows: 0 checks `rdoSvr`, and 1 checks `rdoAllUser` while also showing `pnlUser` and filling `tbUser` from `task_notify_Users`. Any other value checks `rdoUser`. The save path maps the radios differently: server is 0, all users is 2, and specified users is 1, with a user list only for the specified choice. So load has the 1 and "other" branches swapped. Showing the user panel for 1 already shows the load code meant 1 to be the specified-user case. Only the radio it checks is wrong. I'll make load mirror save: 1 checks `rdoUser` and keeps the panel and text, and anything else, including 2, checks `rdoAllUser`. I'm changing load rather than save because tasks already stored use save's codes. Changing save would misread every existing record. Unknown codes falling back to all users is still a choice to keep in mind.

While I'm here, the comment in the save path says users are separated by semicolons. The form's hint says colons, and the task service probably splits on colons too. That is worth confirming in the service. A test should save each of the three radios, reopen the task, and check that the same radio is checked. For the specified-user case it should also check that `tbUser` holds the saved list.